The filter status that means "this condition is switched on" goes by different names across the data-access filter code: _Aktywny, Wlaczony and YES. Readers can't tell these are the same state. The whole library should use one clear name, Aktywny, for it.

This file's SetFilter builds a WHERE fragment for overdue documents. It adds a clause for days past due, subject and contractor only when each status equals Filtr.Status._Aktywny. Sibling filter builders test the same "enabled" state as Status.Wlaczony or Filtr.Status.YES. The leading underscore in _Aktywny is unusual, and having three names for one state makes the comparisons hard to read and easy to get wrong. I'm settling on Aktywny: it is already the word used in one spelling, and I drop the underscore. I'll update every comparison site together rather than adding aliases, so only one spelling is left.

The change is only a rename. Each condition and SQL fragment stays exactly as it is, including the 1900-01-01 exclusion and the DATEDIFF comparison against @LiczbaDni. The enum definition itself probably needs the matching rename, and I still need to check for any callers that set these statuses. A test should confirm that setting a status to Aktywny still produces the same SQL fragments as before.